The mission controller's setup and update code uses throwaway names for several locals: the HUD references fetched with FindObjectOfType<HUDReferenceToDisables> are called i1 and i2, and an engine counter is called i_. These sit right next to ordinary loop indices named i, so the code is easy to misread, especially where i2 is indexed inside a loop over i. One Instantiate call also carries an unneeded "as GameObject" cast. Please give these locals descriptive names and drop the cast so the mission code is easier to follow, without changing any behaviour.

FSMissionController handles several mission types in a switch. In one branch it turns off every engine, then gets the HUD via FindObjectOfType<HUDReferenceToDisables>() into a local named i2. It loops with i over engineStarter.manualStarter, setting isOn to false and calling changeState() on each. In the PerformLandWithBreakMotor branch it spawns EngineFlames at engine 0, turns engine 0 off, and does the same for manualStarter[0] through a local named i1. Further down, when AccelerateAirplaneOnAir is set, another local also called i1 sets hudThrottle's Slider to 1. In the engine-on check, i_ counts engines whose isOn is true and is compared with >= against engines.Length.

Nothing here is broken. The trouble is readability. Names like i1, i2 and i_ look like loop counters, and lines such as i2.engineStarter.manualStarter[i] put two near-identical identifiers side by side with completely different meanings. I plan a pure rename, with names that say what each local holds. The starter-reset HUD becomes starterHud. The one in the broken-engine branch becomes brokenEngineHud. The throttle one becomes hudReferences. The counter becomes runningEngines, which makes the >= engines.Length check read plainly as "all engines running".

I thought about caching the HUDReferenceToDisables lookup in a field, since FindObjectOfType appears three times. That would change when the lookup runs and what happens if the HUD isn't there yet, and renaming shouldn't carry behaviour changes like that. I'm keeping every call exactly where it is. The same goes for the counting loop: I could swap it for an "all engines on" style check, but I'll leave the logic as it is.

The one other edit is dropping "as GameObject" on the Instantiate of EngineFlames. This should be a no-op only if EngineFlames is declared as a GameObject, so that the generic Instantiate overload already returns GameObject. I still need to check that field's declaration. If it were a plain Object, removing the cast would fail to compile, not change behaviour quietly. Either way the assignment to EF keeps its type.

Scope matters here. Each local is declared inside its own case block or if block. The two former i1 variables lived in separate scopes, so giving them different names causes no clash. I need to make sure the new names don't shadow any field or other local in the enclosing method, and that no other use of the old names remains in those blocks. Nothing outside this file should change.

No test should observe a difference. Starting the mission type handled in that branch should still turn off all engines and reset all manual starters. The broken-engine mission should still spawn the flames with the same rotate and translate and reset starter 0. The throttle slider should still be set to 1 when accelerating in the air. EngineOn should still become true, with the same hint text, only once every engine reports isOn. A quick play-through of those mission types, plus a clean compile, should confirm all of this.